The shapefile tests include a round trip, features written with WriteToShp and read back through Shapefile.Read, that doesn't fit the reorganised suite. It should go, so ShapefileTests stays focused on reprojection and similar checks, and coverage stays where it belongs without duplication.

Right now ShapefileTests opens with WriteToShp_ThenRead_GivesBackGeometryAndAttributes. It writes one LineString feature to a random temp .shp with a "name" and a "lanes" attribute. It then reads the file back and asserts the single feature's attributes and coordinates. The rest of the suite is moving to one job per test on a shared World street grid, and JobNetworkTests and NetworkBlockTests now pull World.Net and World.Grid(). This standalone round trip works below the level of the jobs users actually run. It also leaves a temp file behind.

I'm deleting the test outright rather than rewriting it against World. ReProjectToLatLon_UsesTheProjectionFile stays as it is. Before I drop it, I still need to confirm that some job-level test elsewhere writes and reads a shapefile, so losing it doesn't leave writing attributes and geometry untested. I should also check whether the usings this file still needs change.